When a downloaded location shares a display index with a built-in one, the lobby does not reliably list the downloaded one first. The order can vary depending on how the sort compares them. The downloaded location, such as an event, should always come ahead of the built-in location it ties with.

The location comparer sorts by displayIndex ascending. On a tie it returns -1 when `a` is downloaded and `b` is built-in. The mirror case, where `a` is built-in and `b` is downloaded, has no branch of its own and falls through to the later branches, which probably ends up treating the two as equal. That makes the comparer asymmetric. List.Sort may present the pair in either order, so whether the downloaded location wins depends on that order rather than on the rule. I'll add the symmetric branch returning 1 rather than reorder the whole tie logic, because the existing downloaded-versus-downloaded case by downloadedDisplayPriority is fine. I'll also reword the doc comment so it states the rule for the pair, not just for a downloaded `a`.

Since List.Sort is not stable, real ties between built-ins can still swap, and the comment already warns of that. A test should assert the full lobby order, with the event placed between Hot Springs and Location 2, with which it shares a display index.